The Best Practice Bot code carries stale or wrong using directives. Some imports are unused, some aliases are now redundant, and some references are missing or ambiguous. The imports should be cleaned up so the project builds cleanly without warnings and each file's dependencies are clear.

This file is in the MXP006 microflow-to-nanoflow area. It imports the BestPracticeBot.BestPractices.Internal namespace, but nothing it uses seems to come from there any more. What it still needs is probably covered by the remaining imports: Microflows, the MXP006 filters and fixers namespaces, and the BestPracticeBot interfaces and analytics. So I'll drop that one using and leave the rest alone. Before deleting it I still need to check that no extension method or type the file relies on lives only in Internal, because an extension method loss is easy to miss by reading.

This is part of a wider import cleanup across the bot. Other files lose unused usings and redundant LLL aliases. Several get a local Microflow alias, because inside the ...Performance.Microflow namespaces the bare name "Microflow" resolves to the namespace segment rather than the type. ObjectVisitor references become using static, since ObjectVisitor is a type, not a namespace. The compile itself is the test: the solution should build with no unused-using warnings and no change in behaviour.